An effect object that falls below y = 0 fires its trigger-entry handling again on every frame it stays there, rather than once. Falling below zero should count as a single trigger entry per drop, so the effect does not repeat its reaction every frame.

In Update, the code calls _TriggerEnter whenever transform.position.y is below 0. Nothing remembers that the object was already below, so while it stays under zero the entry handler fires every frame. A real trigger entry happens once per crossing, so this is level-triggered where it should be edge-triggered. I'll add a private _IsBelow field that holds last frame's state. _TriggerEnter then fires only on the frame where the object is below now but was not before, and the field is updated every frame. That way a later climb back above zero followed by another drop counts again.

I prefer this to having _TriggerEnter check _IsDestroy or some other existing flag. That would couple the drop check to whatever _TriggerEnter does internally and would not allow re-entry. One edge case: an object that spawns already below zero fires on its first Update, because the field starts false. A test should pin down that the handler runs once across many frames below zero and runs again after the object rises above zero and drops back.